When a cross-section point lies in a vegetation zone other than the two left-side ones, its vegetation height reads as 0. It is then lost when the data is saved to an xns11 file and opened again. Every vegetation zone should keep the height that was set on it, in memory and through a save and reload, so that vegetation on the main channel and the right side is modelled correctly.

The getter of VegetationHeight returns the stored _vegHeight only when _zone is LeftWithVegetation or LeftVegetation. Every other zone gets 0. The setter already stores the value for any zone, so the data is there but hidden. Zones such as MainVegetation, MainWithVegetation and RightWithVegetation therefore report no height. The saving path probably reads through this getter, which would explain why the value disappears from the file. I still need to check that the writer and reader do not filter zones on their own. I could add the missing zones to the explicit comparison, but the class already has HasVegetation. Using it keeps a single definition of which zones count as vegetated, instead of a second list that can drift. I need to confirm it covers all vegetation zones. A zone without vegetation must still read as 0, and the setter stays as it is. The comments on both accessors need to say "vegetation zone" rather than "left-side".

The test should do a real round trip. It builds an open section at river chainage 100. It sets four points to LeftVegetation, MainVegetation, MainWithVegetation and RightWithVegetation, each with a height of 0.5. It saves to a temporary xns11 file, reopens the file and finds the "topo" section. Then it asserts that both the zones and the four 0.5 heights survive, and it deletes the file afterwards.